The player can jump again while still in the air. As soon as the jump cooldown runs out, pressing Jump launches a new jump mid-flight, so repeated presses let the player climb. A new jump should only be possible once the player is back on the ground.

Today the jump branch in PlayerMovement checks only that jumpTimer has reached zero and that Jump was pressed. The cooldown is frame-based, while the time spent airborne depends on jumpHeight and gravity. A press arriving after the timer expires but before landing sets ySpeed back to the full launch speed in mid-air. The cooldown alone cannot express "landed", so I am adding controller.isGrounded to the jump condition rather than lengthening jumpCooldownFrames to guess at air time. I also notice that ySpeed keeps accumulating gravity while standing. I clamp it to zero when grounded and falling. That check sits after the jump branch and only fires for negative values, so a fresh launch is never cancelled.

The existing job test jumped, waited 29 frames, jumped again and then checked the height. That sequence encoded the old mid-air behaviour. I am extending it with a further 29-frame wait and another Jump press, then checking the height on the later screen. The test should pin that extra presses made while airborne do not stack into a higher jump.